The Sybevan2Tests suite checks permission refusals on only part of the module. The rights test today covers one case: a user with no write rights is refused when editing an estimate or adding its tasks and parts. Nothing checks that the same user is refused when editing a work order or picking a part in the shopping page. Nothing checks that a user with write rights but no delete rights is refused when deleting a work order task, or that the task is still there afterwards. The work order flow tests also skip the invoice list page and the full-page "add issue" path. These gaps should be covered so that changes to rights checks or redirects cannot slip through.

Right now the rights test creates a location inline and an estimate on it. It sets CanWrite = 0 for employee 1 and then confirms the Denied message on three actions: editing the estimate, adding an estimate task, and adding estimate parts. The finally block then restores the flags. Nothing in the rights test checks work orders, the shopping-part picker, or the delete right, so a page that dropped its rights check there would go unnoticed.

I want to keep this in one test instead of adding a second one. The setup already signs in as admin, flips flags in the try block and restores them in finally, and I can reuse that. I'll keep the location in its own variable so that both the estimate and a new work order can sit on it. While admin still has full rights I also need some data to exist. I'll create a part product ("Guard rail" under a "Rails" category, priced "5") so the shopping page has something to pick. I'll also add a task to the work order through the RSWorkOrderTasks modal, so a delete target exists later. That modal needs a name, start date, time and status. Using Option() keeps the status value from being hard-coded.

With CanWrite = 0, I'll assert Denied on two more actions. One is btnEditWorkOrder on RSWorkOrderDetail. The other is picking the part through the helper PickPart on RSShoppingPart with isestimate=1. Reading lblActionMessage there assumes the shopping page reports refusals the same way the other pages do, and I still need to check that against the page.

For the delete right I'll switch to CanWrite = 1 and CanDelete = 0 and sign in again. The sign-in probably caches rights per session, so reusing the old browser would likely test stale flags. I'll post back the lnkDelete target on the work order task list and expect Denied. Then I'll query rs_tblWorkOrderTask and assert exactly one row. That proves the refusal is real, not just a message shown after the row is gone. The finally block has to put both CanWrite and CanDelete back. I need to check whether it already resets CanDelete, because otherwise later tests would run without delete rights.

In the invoicing test, the database assertions already prove the invoice exists. The page itself goes unchecked, so I'll confirm that RSWorkOrderInvoices lists it by looking for the work order id in gvInvoiceList's text. That is a loose match, but the id is unique enough in this fixture.

In the issues test, the modal path is covered, but the btnAddIssues button is not. It should redirect to RSManageIssue.aspx?action=add&workorderid=…, and saving there should report "Issue Successfully Saved!" in lblActionMessage. Note that the modal reports into lblMessage. The test should pin the exact redirect URL and the message, and count two rows in rs_tblIssue, the modal issue plus the full-page one. That catches a save that reports success but writes nothing.